The QC biochemistry data class leaves database transactions open when something fails. In Insert, DeleteLogical and Delete, a failed command, a failed test delete or insert, or an exception makes the method return false without rolling back. This can leave a transaction hanging or half-applied work waiting to be committed by the next caller. Update's error path rolls back even when no transaction was ever started. Every failure after a transaction begins should roll it back exactly once, and nothing else. Separately, a hard delete is written to the event log with the insert code 'i' instead of a delete code.

Each of the four mutating methods, Insert, Update, DeleteLogical and Delete, follows the same shape. It calls DLSQLC.DLSQLC.BeginTransaction and builds three commands: the real change, an Event row and an EventLog row. It runs them, sometimes with extra helpers such as DeleteTest or InsertTest, and finishes with DLSQLC.DLSQLC.EndTransaction() to commit. The problem is the exits. In Insert, DeleteLogical and Delete, each inner failure branch simply returns false. The bare catch blocks also just return false. The transaction opened by BeginTransaction is never ended on those paths. Since DLSQLC appears to be a static helper, that state probably carries over into whatever call comes next.

Update behaves differently. Its catch always calls EndTransaction(false) inside its own try/catch, whether or not BeginTransaction succeeded. So an exception thrown before the transaction starts would still trigger a rollback call. An example is building eventname when Id is null.

I want one rule for all four methods: roll back if and only if a transaction was started and was not handed to the commit. A local flag, began, declared before the try, does that cleanly. I set it to true right after BeginTransaction returns true. Every explicit failure branch inside that block gets its own EndTransaction(false) before returning false. Right before the final commit I reset began to false. That way, if EndTransaction() itself throws, the catch does not issue a second end on a transaction that was already being closed.

The catch blocks then check began and roll back only when it is set. For Update, this replaces the unconditional, swallowed rollback. The inner try/catch goes away, which matches the other three methods. It does mean an exception from the rollback itself now propagates instead of being silenced. Whether EndTransaction(false) can throw, or handles its own failures, still needs a look in DLSQLC. I am leaving Update's inner failure branches as they are. I only touch its flag and catch.

A small adjacent issue is in Delete. Its EventLog row uses the command index 'i', copied from Insert. DeleteLogical writes 'u' because it is an update, so the hard delete should record 'd'. Whatever consumes EventLog probably dispatches on this letter, and it should be checked to confirm it expects 'd'.

A few edge cases matter. DeleteTest and InsertTest run inside the caller's transaction. I'm assuming they do not end it themselves. If they do, the added rollback would be a second end, so their bodies need checking. When BeginTransaction returns false, began stays false, so no rollback is attempted.

Tests should stub the data layer and count calls. A failure of ExecuteSql, DeleteTest or InsertTest should produce exactly one EndTransaction(false) and no commit. An exception thrown after BeginTransaction should produce exactly one rollback. An exception before BeginTransaction, such as a null Id, should produce none. A commit that throws should not be followed by a rollback. A successful Delete should write an EventLog row with 'd'.